Several helper methods in the vehicleContour code copy a value into a throwaway local variable only to return or pass it on at once. This adds noise and trips static-analysis warnings about redundant locals. The code should read directly, with behaviour left exactly as it is.

Three spots show the pattern. The XML-parsing method stores dt.Rows[0]["Name"].ToString() in a misspelled local, retrunvalue, and returns it. The stream-reading method copies xmlString into str, then logs and returns str. sendMessageToClient copies msgSend into myFormatString before encoding it as UTF8. None of these copies transforms anything: strings are immutable, so each alias is the same reference. I can drop the locals and use the original expression or variable in place. Logging via INIIO.saveLogInf still receives the identical string, and the bytes sent through mySocket.SendTo are unchanged.

The same cleanup probably belongs in the image-to-Base64 helper elsewhere, which returns Convert.ToBase64String(ms.GetBuffer()) through two temporaries. That is a behaviour-neutral change, so I won't touch GetBuffer's padding semantics. The risk is minimal. Any test only needs to confirm that the returned name, the logged and returned XML text, and the sent payload are identical to what they are today.